The Hungarian hex rings puzzle fires its solve event and shows the tile rewards every time a turn leaves all slots filled. If the player breaks the solution and turns it back, it "solves" again. The solve also bypasses the shared puzzle-solved handling that other custom puzzles go through. It should count as solved exactly once, on the first player turn that fills every slot. A layout that is already complete when it loads should not count.

Right now CheckConnectedTiles does two jobs. It resets and recounts which solution tiles sit in slots, which gives each tile its connect and leave feedback, and when the count equals m_AllHexSlots.Count it invokes m_EventOnSolve and calls ShowReward on every solution tile. TurnRotationFinished calls it after every turn with no memory of an earlier solve, so the reward repeats. Nothing records the solve through the CustomPuzzle base either. I'll make CheckConnectedTiles only report whether every slot is filled. The solve work moves into an override of OnSolvedByPlayer that calls the base first and then raises the event and shows rewards. TurnRotationFinished triggers it only when the check passes and thisPuzzleWasSolved is still false. I'm assuming the base call is what sets that flag, and I still need to confirm that.

Gating at the turn callback, not inside the check, means any other caller of CheckConnectedTiles (probably an initial check at load, which still needs a look) only refreshes feedback and never counts as a player solve. One edge case remains: with zero slots the count is trivially equal, so the first turn would solve it. I'm keeping that and noting it in the comment. A test should build a ring, turn until solved, and assert the solve event fired once. It should then turn away and back and assert the event did not fire again. A starting layout that is already solved should not fire the event until a turn completes it.